The code that wires up the TLS 1.3 connection pipeline is very hard to read. Its delegate signatures are built from short, meaningless type names: the per-call context, the step result that pairs a new state with an output, the handshake state, the handshake message, the handshake transition, the result helper and the state identifier. A reviewer cannot tell what any handler consumes or returns without looking up each type. Give these types descriptive names across the TLS 1.3 code so the pipeline reads plainly. The handshake and record-processing behaviour must stay exactly as it is.

The pipeline setup builds a chain of delegates: a record reader (hfcod.hdwsc), a record writer (fgyks.knyxm), a message parser (qonau.rvccj), ordering, splitting, handshake processing (kecyo.siuia), flight handling and several send and response actions. It then wraps them into three handlers: handshake messages, outgoing messages and records. Almost every signature has the form Func<input, state, prhbq, crlac<state, flzud<output>>>. Here prhbq is the per-call context that every step carries, and crlac is the step result, which exposes the new state as uwdeu and the output as fezia. The handshake types are nzyoa, hzdzu and rmjbh, and helpers such as aadvv.rsrod, pnsdd, camxz and hawrx convert or chain results. None of these names say what they are, so the long Func types are close to impossible to check by eye.

The fix is renaming and nothing else. I plan to use these names: prhbq becomes DataflowContext, crlac becomes StepResult, nzyoa becomes HandshakeState, hzdzu becomes Tls13HandshakeMessage, rmjbh becomes HandshakeTransition, aadvv becomes Tls13ResultHelper, kpxxc becomes HandshakeStateId, and mehoe becomes SharedArrayPool. I am keeping flzud, the members such as fezia, uwdeu, xphpp and swmhi, and the private pipeline types jamvo, mroem and ehfdg for now. Renaming the types that show up in nearly every signature gives most of the readability gain, and touching members as well would widen the change a lot.

I also considered adding type aliases or wrapper delegate types in this file to shorten the long Func declarations. That would only hide the unclear names at one site, while kecyo, avlbj and hfcod would still expose them. A true rename makes every signature in the project consistent. An alias also cannot be shared across files without repeating it in each one.

A rename has to reach every file at once, or the build breaks. Besides this file, the definitions of these types have to change, along with avlbj.wnwvq, which now takes its error callback with the context type, and kecyo.siuia, including EnterErrorState and its HandshakeStateId comparisons. hfcod also needs updating, where the buffer pool reference in ReceiveCoreAsyncBlockingChannelBased changes. Probably ycmba, excld, ynmpk, vuavw, lknnc, fllab and the parser and writer factories need the same treatment, so I should search for each old name and confirm none is left. A few places need care. The cast (prhbq)iolih.jxlxe in avlbj becomes a cast to the new context type. The generic arguments on camxz and hawrx calls are written out explicitly and each one must be rewritten. handshakeFlightAction has a two-argument shape with no context, and it must keep that shape.

Some parameter names stay misleading. In hfcod, the context argument is still called cancellationToken, and in this file the context is called buffer. I am leaving those names alone so this stays a pure type rename, with no parameter churn mixed in. Control flow is unchanged in every handler. This includes the read/parse/order loop, which still repeats while status.uuzwo and !status.swmhi.vaqlk hold, the early returns on xphpp, and the alert send after the loop.

A successful build is the main check, because every signature is checked at compile time. Beyond that, the existing TLS 1.3 handshake tests should pass unchanged for both client and server roles, which exercise both the xesto and screr state factories. The tests should also cover the alert path, where a failed step is turned into an alert via Tls13ResultHelper.rsrod and sent. Together these show that the rename left runtime behaviour as it was.